The volunteers' calculation screen has no automated coverage. Nothing checks that saving a month's header gives every worker (partner type 256) one item built from the header's base and unemployment rate. Nothing checks that an item can be opened for editing, saved with new amounts, and deleted. The Delete confirmation also needs checking, where No keeps the item and Yes removes it. I want a test that runs these flows on a real main window and confirms each result is still there after the screen is reopened, so a regression in this payroll area is caught.

The test class already drives screens through a `MainForm` using helpers such as `Pokreni`, `Klik`, `Tipka`, `Odgovori` and `SacekajDok`. The volunteers' screen, `VolonteriForm`, opened from `rpPLACE` with `btnVOLObracun`, is not exercised at all. It has a header grid (`GVZag`) keyed by month and an items grid (`GVSta`) with one row per worker. Those items are what the calculation depends on, so I want them checked end to end.

First I need workers. I'll add a small helper that creates a partner with `P_TIP` 256 and `P_Aktivno` 1. It saves through `classPartneri.SnimiAsync`, the partner list's own save, so the worker really lands in the database. Because that save is asynchronous, the helper re-queues `cachePartneri` inside `SacekajDok` until `Rows.Find(sifra)` returns the row. Inserting rows into the table directly would skip whatever the real save does, so I won't do that.

The header is the awkward part. The screen's header panel saves only when the main window is actually shown, because its `Visible` is read. The test's `MainForm` is never shown. So I'll call `classVOL.SnimiZag` directly, which is the same service-client call the panel makes. I'll use month 803, which the test treats as March, base 400, unemployment 0.5, pension 30, meal 10 and transport 5, and assert that the returned id is positive. Showing the form just to press the button would make the test depend on the desktop, and I'd rather avoid that. I'll leave a comment in the test explaining why it bypasses the panel.

After that the screen does the real work. A `Volonteri` helper opens the screen and focuses the header row for the month with `LocateByValue` on `colVZ_MJESEC`. The test waits for `GVSta.RowCount` to reach 2, since the items load asynchronously. A `Stavke` helper maps each `colVS_RADNIKID` to its base and unemployment amount. I expect W1 and W2 both to have {400, 2}, since 0.5 % of 400 is 2. I also expect `colRADNIK` to show the worker's name, "Bojan Bojic" for W2.

For the edit, I focus W2 and click `btnIzmjeniStavku`. I check that the editor reads the item back: `ceOsnovica2` should hold 400 and `pnlSta.Text` should be the worker's name. Then I save base 450 with unemployment 2.25 through `classVOL.SnimiSta`, using the focused `colVS_ID`. After closing and reopening, W2 should show {450, 2.25} and W1 should still show {400, 2}. That proves the edit touched only the one item.

The delete covers the remaining edge cases. Pressing Delete on W1 with `Odgovori(DialogResult.No, …)` must raise exactly one prompt and leave 2 rows. Pressing it again with Yes must raise one prompt and leave 1 row. Reopening the screen must then show only W2, which proves the delete reached the database and not just the grid. I'll close each screen instance before reopening so no stale grid is read. Everything sits inside one `Using` of the main form so it gets disposed at the end.